Updating and deleting rows through the data layer does not work. The SQL builders for update and delete return a SELECT statement, so nothing gets written or removed. On top of that, the record set's Update and Delete methods just throw. Callers need to update a model either by a predicate or, when no predicate is given, by the model's [Key] properties. They also need to delete by predicate or by model. Column attributes should be honoured, the model's values should go in as parameters, and models with no key should be refused rather than touching every row.

Today ToUpdate and ToDelete in SqlExpressionBuilder are copies of ToSelect. Each one looks up the Table attribute, translates the expression with ExpressionToSqlVisitor, and returns "SELECT * FROM … WHERE …". Even once the record set's Update and Delete stop throwing, they would have nothing correct to run. The cause is simply that the statement text was never written. I want ToUpdate to produce "UPDATE table SET … WHERE …" and ToDelete to produce "DELETE FROM table WHERE …". The SET list should contain every public instance property that is not marked [Key], each written as "column = @Property". The column comes from the ColumnAttribute name when there is one, so Price becomes U_PRICE, and the parameter keeps the property name, because the model object is what supplies the parameters.

The WHERE clause is shared, so I'm pulling it into a helper. With an expression, the helper uses the visitor as before. With a null expression, which is what Update without a predicate and Delete(model) will pass, it builds the clause from the [Key] columns joined with AND. If there are no key columns, it throws NotImplementedException instead of returning an empty clause. An empty clause would produce broken SQL, or worse, an unfiltered write. Both extensions can be called on a null expression receiver, which fits how the record set will call them. I'm not adding brackets around the table name, to stay consistent with ToSelect.

One edge case is that a predicate-based Update still SETs from the model, so the model's Id parameter exists but Id isn't written. Null values such as a nullable Stock need to reach the database as NULL, and that probably depends on how Execute maps nulls, so it needs a look. Tests should cover updating by predicate and by key, deleting by predicate and by model, the Column-mapped price round-tripping correctly, and an unkeyed model being rejected on both Update and Delete.